The platform script has a misspelled ground-spawning method, and its public destroy method is named OnDestroy. Unity treats that name as a lifecycle callback, so the engine runs it on its own whenever a platform is torn down. The destroy method needs a name that only explicit callers trigger, and the spelling should be fixed.

Right now Platform's public OnDestroy just calls Destroy(gameObject). CollectGround calls it explicitly when a Platform-tagged collider enters its trigger. Unity also recognises OnDestroy as a message and invokes it automatically when the object is destroyed, including on scene unload. So the method probably runs a second time against an object that is already going away. It works by accident, and it reads as if it were a cleanup hook when it is really a command. Renaming it to DestroyPlatform keeps the explicit behaviour: destroying the platform still removes its child grounds. It also stops the engine from calling it. I prefer this over keeping OnDestroy as a real callback, because the collector needs an action, not a notification.

InStanceGround becomes InstanceGround, and Start is updated to match. CollectGround's call site has to switch to the new name. I also need to check for anything else that still uses the old names, such as string-based SendMessage or inspector bindings. A test should show that a platform touching the collector is destroyed along with its grounds, and that a new platform spawns below the lowest remaining one.